Callers of the string helpers in the root Infra namespace can cut a fragment only by giving both a start position and a length. Code that needs "from here to the end", or a fixed-width field padded with spaces, has to write that by hand each time. Those two forms should be available, with the same forgiving behaviour as today: no exception when the text is shorter or null.

Today the existing Substr(tekst, poczatek, dlugosc) clamps a negative start to 0. It returns "" when the start is at or past the end, or when the length is not positive. Otherwise it takes at most what is left of the text. I want both new forms to sit on top of it, so the clamping rules stay in one place. The tail form can pass tekst.Length as the length, because the existing method already cuts that down with Math.Min. It needs its own null check first, since reading Length on null would throw. Null should stay null there. The padded form calls the three-argument method and pads with PadRight only when the flag is set and the result is not null. I take Math.Max(dlugosc, 0) because a negative length would make PadRight throw. I also update the header comment to mention padding and to say that other namespaces need `using Infra;`.

Tests should pin these cases: a start past the end gives "" from the tail form; null gives null; a padded short fragment is exactly dlugosc long with spaces on the right; a negative length with padding gives "". The new domain and data classes may well call these overloads, but that still needs a check.